Spell and damage handling still raises and listens for events through the old catch-all event-type enum. Entity-only signals (a new attack-skill command, hurt being forwarded to the target) and game-wide signals (showing damage numbers) share it. The rest of the codebase is moving to separate entity-scoped and global event ids. Left as is, this component's senders and listeners drift out of step with the migrated code, and hurt values or damage popups silently stop arriving. The spell component should use the scoped ids, with the same combat behaviour.

Right now `EntitySpellComponent` mixes three sources of event ids. Some registrations are qualified with `GameFramework.UtilEventType` or `GameFramework.EntityEventType`. Others use a bare `UtilEventType`: `EventCmd_NewAttackSkill` for the new-attack-skill handler, `EventCmd_BeAttackedAddSpell` when hurt is forwarded to the target entity, and `EventCmd_HurtDisplay` when a `displayInfo` goes out on the `UtilGlobalEvent` singleton. The bare enum doesn't say which channel an id belongs to. It is used both on an entity via `TriggerEvent`/`EntityUtil.TriggerEntityEvent` and on the global channel.

Elsewhere the split is already happening. Death/relive messages now raise `EntityEvent.OnNpcDie`, `OnPlayerDie` and `OnPlayerRelive` on the entity, and `GlobalEvent.OnPlayerDeadGlobal` and `OnMainPlayerDeath` globally. The shadow manager listens on `GlobalEvent.RunHandler_Enter`/`Leave`. `UtilGlobalEvent` has overloads taking `GlobalEvent`. Every id is cast to int and used as a dictionary key, so nothing catches a mismatch at compile time. If a listener moves to a new id and the sender doesn't, the trigger finds no handler and returns quietly. That is the real risk, and it's why this file has to be migrated along with its counterparts, not left behind.

So I'll map each bare `UtilEventType` use by channel. The new-attack-skill registration becomes `EntityEvent.OnNewAttackSkillClientCmd`. All four places that forward `hurt_value` or `result.value` to an entity become `EntityEvent.EntityHurtDecHp`. The five damage-display triggers on the global singleton become `GlobalEvent.ShowDamageDisplayInfo`. I'll keep the explicit `(int)` casts so these lines look like the neighbouring ones. The `GlobalEvent` overloads would work too, but they end in the same int-keyed call, so this is just style. I'm leaving the `GameFramework.`-qualified registrations alone. Whether they need the same treatment is a separate question I'd want to look at, but not in this pass.

The branching around the forwards must not move. For `create_patrol` hits, the value is forwarded and the method returns before any numbers are shown. That applies to both the local `entityBase` path and the `result.target` path. Otherwise, when `backattack` is set, forwarding happens only if `critical` is also set. Without `backattack` it always forwards. Only the event id changes. The `displayInfo` setup, including the `entityTrans` assignment when an object exists, stays the same.

The other ends of these three signals need checking. Whatever parses the new-attack-skill server command and raises it on the entity must raise `EntityEvent.OnNewAttackSkillClientCmd`. Otherwise `OnNewAttackSkillClientCmd` will never run. Whatever consumes the forwarded hurt, probably an HP or health component, has to register for `EntityHurtDecHp`. The floating-damage UI probably registers the old display id on `UtilGlobalEvent` and must move to `ShowDamageDisplayInfo`. I'll search for every remaining `EventCmd_NewAttackSkill`, `EventCmd_BeAttackedAddSpell` and `EventCmd_HurtDisplay` reference and move or delete them. I'll also confirm the new enum members actually exist, or add them to the scoped enums.

A test should check the round trips, not just that things compile. A `create_patrol` hit should deliver the exact value to a listener on `EntityHurtDecHp` and show no damage display. A back-attack without the critical flag should deliver nothing. With both flags, or with no back-attack, it should deliver once. Each display path should reach a global listener on `ShowDamageDisplayInfo` with the same `displayInfo` object. Raising the new-attack-skill entity event should reach the registered handler.